An internal-status input node misbehaves in two ways. When the stored status ids match no known external status, the node's selected status is wiped. Changing only the status id or only the type id does not mark the node as edited. Both should behave correctly so unsaved edits are caught.

Right now, when the stored `status_from_sys_id` and `status_from_sys_type_id` are resolved, the result of `commonDefs.GetStatusDescFromExternal` goes straight into `status_from_sys`. If the lookup returns null because the ids no longer match anything, the node loses whatever it was holding. The comment next to the getter already says that a null lookup result keeps the current node title, so this path should match it. I'll hold the lookup result in a local and assign it only when it is not null. I'd rather not push a null through the setter, which skips null values anyway and would just hide the problem.

In the setter, the edit check uses `&&` between the id comparison and the type-id comparison. That means `node_edited()` fires only when both values differ. Changing just the id, or just the type, goes unnoticed. The condition needs `||`.

A test should cover three cases: selecting a status with the same id but a different type marks the node edited; selecting the same status again does not; and unknown stored ids leave the current value in place.